The mini-game code in the ShoeBox puzzle is harder to read than it should be. Every call to add a delayed action first casts `Controller` to `GameController` by hand, and the same noise shows up in the sibling mini-games. The speed field used when figures slide between cells is named for shuffling, though it drives any animated ring move. A loop counter has a meaningless name. I want this file tidied to match the rest of the mini-games. Behaviour, timings and on-screen layout must stay exactly as they are today.

ShoeBox keeps a static `s_shuffleSpeed`, set to 1 in the static constructor. It is passed to `MoveTo` when a ring of figures is shifted and `animate` is true. `MoveTo` uses it as a divisor: when speed is non-zero, the move duration is the pixel distance to the target cell divided by speed. The comment there gives an example. A step from cell 0 at (474, 198) to cell 5 at (642, 370) is about 240 pixels, so it takes about 240. The value is never tied to a shuffle phase specifically. It is simply the speed at which a figure travels to a new cell. So the name describes one caller's intent and not what the value is. I'm renaming it `s_moveSpeed` and updating that comment so it doesn't point at a name that no longer exists.

`ShowFigures` and `HideFigures` both schedule follow-ups through `((GameController)Controller).AddAction(...)`: `HideFigures` after 3000, and `OpenBox` after `AppearDuration`. The same cast pattern appears in the chess game and the base window class, which are being cleaned up alongside. Dropping the cast only compiles if `Controller`, as seen from these windows, already exposes `AddAction` and `CreateSprite` with a `GameController`-typed (or equivalent) surface. I still need to confirm how that property is declared in the base type. If it is typed more loosely, the cast has to stay, or the declaration has to change in step with these files. I'd rather remove the casts everywhere at once than leave a mix, because a half-converted codebase invites someone to re-add casts defensively.

In the static constructor, one counter named `num` fills two tables. It first fills `s_positions`, which has 22 entries across 5 rows alternating 4 and 5 cells, with even rows offset by half a cell. It is then reset and reused for `s_buttonPositions`, which has 11 entries across 3 rows alternating 4 and 3, with odd rows offset by half. I'm renaming it `index` because that is what it is: the next slot to write. I considered giving each table its own local, but reusing one counter with an explicit reset is already clear enough and keeps the edit minimal. The row and column arithmetic stays untouched, so the interlocking layout described in the comments is preserved.

None of this should alter behaviour. The speed value stays 1, the delays stay 3000 and `AppearDuration`, and `animate ? speed : 0` still produces an instant jump when animation is off. The `speed != 0` guard in `MoveTo` is what keeps that zero from being a divisor. The risk is confined to compile-time issues. These are a stray reference to the old field name elsewhere in the project (a search should settle it), and the `Controller` typing question above.

The related files get the same kind of treatment. In the chess game, casts are removed, the magic figure codes become `ChessFigures` members, and vague locals like `xx`/`yy` become descriptive names. In the base window, the cast is dropped, along with the assignment of `buttonScale` from `Controller.ButtonScale`, which needs checking so that removal doesn't change button sizing. In the comics class, `preffix` becomes `prefix` and `String.Concat` is replaced by plain string concatenation. Keeping ShoeBox consistent with them is the point.

A test should pin the computed layout rather than the names. It should check that `s_positions` has 22 entries, with cell 0 at (474, 198) and cell 5 at (642, 370). It should check that `s_buttonPositions` has 11 entries, with button 0 at (474, 369). It should also check that an animated one-step move between those cells yields a duration of about 240, while a non-animated move is immediate. Finally, it should confirm that `HideFigures` is queued 3000 after showing, and `OpenBox` one `AppearDuration` after hiding.